The view and section extraction sometimes produces wrong results. Curves that lie in the view-depth plane should be dropped, but they survive whenever rounding during the transform puts their Z a hair off the depth value. The bounding box computed for a transformed, rotated box does not actually cover the rotated box's corners, so the result can be too small. The window-clipping filter tests each piece at "parameter 0.5", which is only the middle of curves whose parameter runs from 0 to 1, so lines, arcs and polylines are wrongly kept or dropped. All three should behave correctly for real drawings.

In both depth-filter loops, each curve is transformed with `rot`, and entry `j` is removed from `pLines` or `pHiddenLines` only when the copy's `GeometricExtents.MaxPoint.Z` and `MinPoint.Z` both equal `kijkDiepte` exactly. After a rotation transform the Z values almost never come out bit-identical, even for geometry that sits on the depth plane. So the filter silently lets through curves it is meant to discard. I want both loops to compare within a tolerance instead, and I'll use `Tolerance.Global.EqualPoint`, the standard point-equality tolerance, rather than inventing a constant. The structure stays the same: the max check gates the min check, and the removal by index and by `i` is untouched. I'm rewording the comment above the first loop so it no longer claims exact equality.

The extents routine has a subtler bug. It adds `tmpmin_` and `tmpmax_`, which are probably `min_` and `max_` mapped back through the inverse transformation. Then it builds the other six "corners" from the coordinates of those two already mapped-back points. Those six points lie inside the axis-aligned box spanned by `tmpmin_` and `tmpmax_`, so they add nothing. The rotated box's real corners are never included. The fix is to form the six missing corners from `min_` and `max_` in the transformed frame and map each one back with `transformation.Inverse()`. That way the result encloses all eight true corners. Computing the inverse six times is wasteful but harmless. I may hoist it, but correctness is what matters here.

In the clipping filter, `cl.GetPointAtParameter(0.5)` assumes a 0 to 1 parameter range. AutoCAD curves don't work that way. Parameters can run over length, angle or vertex index. For many curves 0.5 is near the start, and it may even fall outside the curve's range. I'll use the average of `StartParam` and `EndParam`. That point is not necessarily the midpoint by arc length, but it is always an interior point of the piece, which is all the "strictly inside the window" test needs. The strict comparisons against `minX`, `maxX`, `minY` and `maxY` stay as they are. I'm rewording the comment, which currently admits the assumption.

Edge cases to keep in mind. For depth, a curve that is only partly at the depth plane must still be kept. The tolerance applies to each end of the extents separately, so that still holds. A curve just barely off the plane by more than `EqualPoint` is also kept, which seems right. For extents, an identity transformation must give the same box as before. For midpoints, closed curves such as circles still give an interior point. I should check that arcs in this code path always have `EndParam` greater than `StartParam`.

There is nothing else to change in these routines. It is worth a look whether other places in the project compare `kijkDiepte` or similar Z values with `==`, or call `GetPointAtParameter(0.5)` with the same assumption.

Tests should cover several cases:
- A line lying in the depth plane, but with Z offset by a tiny rounding error after rotation, must be removed.
- A line crossing the plane must stay.
- For the extents, rotating a box by 45 degrees about Z must produce a bounding box that contains all eight rotated corners, and an identity transform must give the unchanged box.
- For clipping, a line from (0,0) to (10,0) with the window covering only x between 4 and 6 should be kept because its midpoint is at x 5. Before the fix, parameter 0.5 gives x 0.5, which falls outside that window.
- An arc and a multi-segment polyline should be tested the same way.